The data-access classes in this namespace call the shared database helpers with named arguments whose names do not match the parameters those helpers take. Examples are noStatement and noTransaction on initializeDatabase, commit on closeConnection, and readOnly on executeSelectQuery. This probably stops the layer from building. Even where it builds, the labels tell a reader the wrong thing about what each flag controls. Every call site should name the real parameters and pass the same values as today, so that the search, update and extract paths keep their current behaviour and read correctly.

In this file, search, updatePathwayType, deleteRestore, hideShow, searchExtract, setExtractFalse, applyScope and the two propagateExtractFlag methods all follow one pattern. Each calls initializeDatabase, builds a query into query and sqlCommand, and hands the command to DatabaseConnection. The read paths call executeSelectQuery and then closeConnection. The write paths return whatever executeUpdateQuery returns. Every one of these calls uses named arguments, and the names do not fit the helpers. initializeDatabase is called with noStatement and noTransaction. executeSelectQuery and executeUpdateQuery get noTransaction. closeConnection gets commit and noTransaction. The sibling classes have the same problem with other invented names: readOnly, pDisposeConnection, and prefix, param and paramValue for addEqualParameter.

As far as I can tell, the helpers declare different parameters. initializeDatabase takes pSkipConnection and pSkipCommand. executeSelectQuery takes useSeparateConnection. executeUpdateQuery takes pCloseConnection. closeConnection takes useSeparateConnection and forceGarbageCollection. I still want to open each declaration before editing. A named argument that matches no parameter is a compile error, so the build is probably failing here. The labels are also misleading on their own terms. noTransaction: true on an update suggests the write skips a transaction. The value actually lands on the parameter that decides whether the connection closes afterwards. The comment in search about closing "without commit" leans on the same wrong reading of closeConnection.

There are other ways to fix this. I could drop the names and pass bare positional booleans, but that throws away what little self-description these calls have. Positional false, false is exactly the kind of call that invites this mistake again. I could instead rename the helper parameters to match the call sites. That would ripple into every other caller that already uses the real names, and it would keep names that describe the wrong behaviour. Using the declared names at the call sites is the smallest change that is also honest about what each flag does.

The main risk is the mapping. C# named arguments can appear in any order, so the old names did not necessarily bind by position. I need to pair each old value with the parameter the code meant. Here it is simple: initializeDatabase and closeConnection always receive false, false, and every executeUpdateQuery receives true. Renaming without changing values should therefore keep the runtime behaviour. addEqualParameter in the sibling classes needs more care. There the arguments are reordered to value, table, column, ref flag and logic, and I have to check that "T2" and each column name still land on the right parameters. The existing ref _hasFilter chaining has to remain untouched. So does the pCloseConnection guard in searchExtract, which leaves the connection open for follow-up queries. The AdultSurvey update passes its own pCloseConnection through, and that should stay a pass-through under the new name.

This affects more than one file. The survey data classes, the extract classes, and probably every other data class that calls these helpers or WriteProperty and buildParameters need the same treatment. The "further files" in this change should be swept with a search for each stale name until the project builds cleanly.

A test should pin down the behaviour that must not move. search should return null when no reader comes back and a list otherwise, with the connection closed afterwards. The update methods should report success and close their connection. searchExtract called with pCloseConnection false should leave the connection usable for a second query. With true, the connection should be closed. Beyond that, a clean compile is the main check that every named argument now binds.